The customer information view model no longer builds against the current property-change helper. Its FirstName, LastName and Email setters must compile again and keep raising the same notifications, including FullName when either name part changes, so bound screens still refresh.

Each setter compares the new value with its backing field and, only when they differ, calls RaisePropertyChanged with a lambda such as x => x.FirstName. That form relies on the helper already knowing which view model x is. The helper now probably takes the view model type as a generic parameter of the method. C# cannot infer that type from an untyped lambda parameter, so these calls no longer resolve. I could switch to nameof or a string overload, but I keep the expression form and supply CustomerInformationViewModel as the type argument. That keeps the calls checked against real members and matches how the other view models are being updated in the same sweep.

The behaviour must not shift. The equality guards stay as they are. FullName is still raised after FirstName and after LastName, because it derives from both. Email raises only Email. Every other view model that calls the helper this way needs the same explicit type argument, and any I miss will fail to compile. A test should pin down three things. Setting FirstName raises FirstName and then FullName. Setting LastName raises LastName and then FullName. Assigning an unchanged value raises nothing.